The account and login server connections use a server address and two ports that are typed directly into the connection code. Switching to another server or environment means editing the hot-fix logic. These connection details should be configured in one place, shared with the game's entry setup.

Today Connet2Account and Connet2Login each write a literal IP string into GameWork.AppConst.SocketAddress. Each also writes its own literal port into SocketPort: 14011 for account, 14021 for login. They also set currentState and then call _NetWork.SendConnect. The address is duplicated, and none of these values can change without rebuilding this code. I'll read the address and both ports from GameEnter instead, as IpAddress, account_Port and login_Port. GameEnter is where the game starts, so configuration likely lives there already or belongs there. Setting AppConst once at startup wouldn't work, because the two methods still need different ports on the same shared SocketPort.

Those GameEnter members must exist, or be added, with types that match AppConst's fields: a string address and integer ports. They also need values before these methods run. Their defaults should probably keep the current ports so behavior doesn't change. A check should confirm that each connect state ends up with the matching port from GameEnter.